The repair interaction for ordinary repairable items no longer builds. When it decides whether to move the carried item to the left hand, it checks against a category name that `CarryableItem` no longer provides. The equipment lookup used for the repair speed boost is also tied to one exact return type.

The intended behaviour: when a crew member starts a repair while carrying a medical kit, the kit moves to the left hand. Both finishing and cancelling the repair put it back in the default hand. This should match how the other repair interactions now treat carried items, so characters look the same whatever they repair.

When a contract starts, this item sets `m_currentContractSpeedMultiplier` from the crew skill boost, multiplies it by each equipped item's repair speed boost, and passes it to the animation. It then looks at the character's current carried item. If the item's category is `CarryableItem.Category.HorizontalHeavyOrGrapple`, it calls `SetHandOverride` with the left hand. The finish path and the cancel path repeat the same category test and call `SetHandToDefault`. Cancel also resets `m_repairTime` to zero.

The category enum is referred to as `CarryableItem.CarryableItemCategory`, which is how other code uses it, for example the rifle check that now reads `ProjectileWeapon`. So `CarryableItem.Category.HorizontalHeavyOrGrapple` no longer resolves. The other repair interactions have the same problem with `ItemCategory.Tool` and `ItemCategory.Generic`. Those are being brought onto `CarryableItemCategory.MedicalKit`, so I will use `MedicalKit` here as well and update the comment so it says what the check really does. Separately, `GetAllItems()` is assigned to an explicitly typed `CrewEquipmentCatalogueItem[]`. That declaration probably no longer matches what the equipment returns, so I will declare it with `var`. The `foreach` already names `CrewEquipmentCatalogueItem` as the element type, so the boost loop stays the same.

I could instead pick a different category for this item to keep its old "heavy or grapple" meaning. I prefer matching the sibling interactions. That way a character repairing any kind of object handles the same carried item the same way. I could also have named the new collection type for `allItems` exactly. That would tie this code to it again, and nothing in the loop needs the concrete type.

The three checks must stay exactly the same. If start overrides the hand for one category and finish or cancel restores for another, a kit can be left stuck in the left hand. The null check on the carried item stays in all three places. If the character somehow carries nothing by the time the repair ends, no restore happens, just as before. Items outside the `MedicalKit` category keep their normal hand. The remaining files that still use the old category names need the same treatment before the project builds, and I still need to search for them.

A test should cover these cases. Starting a repair while holding a medical kit overrides the hand to the left. Finishing the repair and cancelling it each restore the default hand. Cancelling still leaves the repair time at zero. Carrying nothing, or carrying a non-kit item, calls neither hand method. The speed multiplier should still include the boosts from every equipped item.